When a basket line for an Americano with an added Espresso shot extra is opened for editing, the product details screen loses the extra: its row is not shown as added and the bar total drops. Re-applying then silently removes the extra from the order. Editing should reopen the line exactly as ordered, with the extra shown as added, the bar showing the same total, and the extra kept on apply.

When the product details view model preselects a basket line for editing, it walks the saved selection list and calls ApplyModifierSelection on each item, which cascades down nested modifier levels. An extra, though, is sent as its own modifier when the order is built, so its id sits in the selection list next to its add-in's id. The preselection walk only selects the add-in itself and never looks at item.Extra. That means the extra comes back unselected, the bar shows the base price, and tapping apply writes the line back without it. The fix I want is right after ApplyModifierSelection: if the item has an Extra and the selection contains item.Extra.Modifier.Id, run item.ToggleExtraCommand. Going through the command rather than setting a flag directly keeps the row state, the "Modifier extra added" title and the price recalculation on the same path a tap uses. The toggle only runs when the id is present, so lines without the extra stay as they are.

The existing Americano test already builds the line and checks the basket. I'll extend its script to tap order_product_operations_edit_button, capture the screen, apply, and capture again. The test should then cut out the last ProductDetailsActivity screen and check that it shows "Modifier extra added" and a bar price of $5.00. The basket assertions remain, and they now run against the basket after the edit, which proves the extra survives re-apply.